The save-state types that every saveable component uses still carry the old LudeoStateObject naming. They need to follow the rename to TorritroStateObject and TorritroStateObjectRestore across the project. Otherwise implementations drift from the IStateSaveable contract and the project stops compiling consistently.

Right now this component implements SetSaveState with a LudeoStateObject, and PreRestoreState and RestoreState with a LudeoStateObjectRestore. It writes the owner's scene path, item name and skill name through SetAttribute, and reads them back with TryGetAttribute. The IStateSaveable interface in the ND namespace is moving to DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore. So every implementer has to change its parameter types in step, or the signatures stop satisfying the interface. That covers the traps, the debuff info, the exits and the rest.

I am changing only the parameter types here. The attribute keys, the path-based owner lookup and the null handling stay as they are, so saved data keeps the same shape. Utility.ParseToLudeoNull keeps its name for now. Renaming it would be a separate and broader change, and it probably has callers elsewhere. Other implementers not yet touched still need checking. A build is the main check, and a save then restore round trip should still recover owner, itemName and skillName.